The image border radius spinner (UpDownImageBorderRadius) currently drives the same setting as the rounded-corners slider, so the two controls overwrite each other. The border radius should be its own value, and the rounded-corner setting should stay independent. It should scale with page width whether or not rounded corners are turned on.

Right now the border radius spinner handler and the defaults applied when a new image is placed both call SetRoundedCorners. That means the stroke radius and the rounded-corner radius share one code path, and they probably share one stored value too. Now that the image has its own rounded-corner checkbox and slider (CheckImageCornerRadius, SliderImageCornerRadius), reusing SetRoundedCorners for the border radius makes the controls clobber each other. So I'm adding a dedicated SetStrokeRadius to the image control that keeps the value in m_dStrokeRadius. It applies that value to LoadedImage.RadiusX and RadiusY, scaled by m_dCanvasPageWidth / 250, and then redraws the reflection when bDrawReflection is true. This follows the pattern of the existing stroke setters such as SetStrokeColor.

The call sites also have to change. The spinner handler and the new-image defaults must call SetStrokeRadius. The new-image path also has to reset the corner-radius slider through SetRoundedCorners on its own. Open points still to check: how ShowRoundedCorners interacts when both functions write RadiusX/RadiusY, and whether saving and loading a project stores m_dStrokeRadius. A test should confirm that a radius of 5 on a page 2000 wide gives 40, and that changing one control leaves the other's value unchanged.